The method that lists live persistable objects can return null entries when an object is collected while the list is being built. Callers should only ever get live objects. Persistable objects should also notify listeners when they are associated with or dissociated from a persistence context.

The listing loop walks the WeakReference values in ht. It checks IsAlive and then reads Target separately. If a collection happens between those two reads, a null lands in the array, and callers iterating the result would hit it. The comment says GetObject uses the same two-step read, so GetObject probably still needs a look. I read Target once into a local and add it only if it is non-null. That closes the window without locking or pinning anything. A test can fill the table, drop strong references, force a collection, and assert that the returned array holds no nulls.

Associate and Dissociate only set _AssociatedContext, so nothing outside can react to the change. I raise a notification with EventArgs.Empty through protected virtual On… methods, after the field is updated, so handlers see the new state. This matches the editor panel, which now raises CapabilitiesChanged. Subclasses that override Associate or Dissociate need checking that they still call base. A test should attach handlers and check that each fires once per call.